The inventory sync tests only cover a technician with a single truck, so they cannot catch bugs where data tied to a second truck (TRK02) is dropped or filtered out. The test data set now includes that second truck's records: another stock item and a second purchase order, PO10002. The assertions should match that richer data. Saving the multi-warehouse go-box selection should leave both MAIN and TRK02 visible in the page's warehouse list. The go-box details, the truck-based PO list and the purchase order count should all include the extra records. This keeps the multi-truck behaviour covered.

Today the go-box test saves "MAIN,TRK02" as the technician's go-box warehouse list and checks only the call's return value and the stored string in Userid. It never checks what the page would show. The details call for AC01/TRK01 is expected to return only CAP-4555 and VLV-075. The PO test expects GetPODetailsBsedOnTruck(true) to return just the truck's own PO. The failure test expects one row in PurchaseOrder after the rejected call. All of these assume a fixture with one truck's worth of data, so they pass even if records from the other truck are lost.

With the second truck's data in the fixture, the expected values change. The details for TRK01 should now also list CMP-R410. The truck-based PO list should return truck.pono followed by PO10002. PurchaseOrder should hold 2 rows after the rejected call, because the rejection must not add or remove anything beyond what was seeded. I want to assert the PO list in that exact order, not sorted, because the order is probably part of what the page depends on. GetPODetails("W5001") should still return only PO10001, which shows that the per-work-order filter does not pick up the new PO.

I also want to check the list the page actually shows, not just the saved string. After the save, I'll open a TechWareHouseSQL and call GetMultiSelectedWhsCodeList with MAIN and TRK02. The sorted whscode values should be exactly MAIN and TRK02, so another truck's warehouse is not hidden. I'll sort those because I only care which warehouses appear, not their order. The local qtyonhand check for CAP-4555 in MAIN stays at 20, which confirms the extra data does not disturb existing stock.